In the message folder list, the section header row for the common inboxes is read by a screen reader only as its plain name. Nothing tells the listener that it is a heading. Users who rely on screen readers need that cue to find their way around the list.

Right now the folder item viewmodel in TellaRa.ViewModels.Message.MessageFolders has a readonly IsCommonInboxSectionHeader flag. Only the constructor sets it; the parameterless constructor leaves it false. There is no label meant for reading aloud, so the header row is presumably announced through Name, the same as any folder. I want a derived property that returns Name with the translated "ACCESS_HEADING" suffix appended after a space when the flag is set, and plain Name otherwise. That needs the I18NPortable using for Translate().

I am building the text in the viewmodel instead of in each platform view. That way iOS and Android share one wording, and it matches how other accessibility strings in the message viewmodels are built from Translate() keys. I still need to check that the ACCESS_HEADING key exists in every locale. The platform cells also need to bind their accessibility label or content description to this property, and that still needs a look. If Name is null, the header case yields a string that starts with a space and the non-header case returns null, which is probably acceptable. A test should check both branches: the header gets the suffix, and an ordinary folder returns exactly Name.